In EditorCardPoolEdit.SetCardRingActive, the card ring and its border are held in variables named t and t1. These names don't say which transform is which, so the offset logic is hard to follow. The variables should have descriptive names, and behavior must stay exactly the same.

SetCardRingActive looks up the child named "DeckEditorCardRing(Clone)" on the given card object and stores it in t. It then takes that child's first child as t1. Depending on count, it computes separate y offsets for the ring and the border. Finally it sets both local positions with a small z of 0.0001f. The names t and t1 hide the fact that one is the ring and the other is its border. That makes it easy to mix up yOffsetRing and yOffsetBorder when reading or editing the assignments.

I'll rename t to ring and t1 to border. I'll also update the comment, which warns that a missing ring leaves the variable null and makes GetChild throw, so it refers to the new name. I'm not adding a null guard, because that would change behavior and this is meant to be a pure rename. The variables are local, so nothing outside the method needs to change. A test, if one exists, only needs to confirm that the ring and border positions are unchanged for each count.